The weather scene test drives a test-only session that returns raw bytes, and then decodes them as Latin-1 itself. It should instead exercise the real door session that callers use. That way the test checks what a caller actually receives, as CP437-mapped text, and not a parallel test harness.

Today SceneReachesTheCallerAsCp437Bytes opens a WeatherTestSession, draws the sunny scene with WeatherHelper.DrawSunny, and takes a byte array from ReceiveQuiet. It then turns those bytes into a string with Encoding.Latin1 before asserting on the ANSI sequences and the block characters such as \u00DF and \u00DC. That harness is separate from the session type used in production. So the test proves the bytes are right for the harness, not for the real door path. I want to use DoorSession directly and have its ReceiveQuiet return the decoded text, so the test no longer does its own Latin-1 step.

The assertions themselves can stay as they are. This only holds if DoorSession's quiet receive maps CP437 bytes to the same code points the Latin-1 decode gave for these glyphs. That still needs a look in the session code. Other tests that use WeatherTestSession, or that expect bytes back from ReceiveQuiet, probably need the same move. The harness can then likely go. The test should pin the exact escape-plus-glyph runs, so any drift in the encoding shows up.